The voice player's idle tracking is backwards. A newly created player does not count as idle, and a playing voice does. Because of this, stopping all voices skips the ones that are actually speaking, and anything waiting for a player to go idle behaves wrongly. Calling Stop before anything has played should not throw. Looking up an output device should not leave unused device objects undisposed.

Right now `idleSignal` starts unset. `OnVoiceChanged` sets it when a voice begins, and `OnVoiceStopped` resets it. So the event really means "busy" even though it is named idle. `Stop` returns early when the event is not set, which fits the busy meaning. But `VoiceManager` stops a voice only when `IsIdle()` is true, and that method probably reads the same signal. The two readings contradict each other. I want the name to be true: the event starts set, is reset when a voice starts, and is set again when it stops. Anyone who waits on it then blocks until playback ends, which is the natural use of a ManualResetEventSlim. With that, `Stop` bails out when the event is set. The `VoiceManager` loop has to flip to stopping players that are not idle. `IsIdle` and any other callers of the signal still need a check.

While I'm here, `audioOutput` may be null if nothing has played yet, so `Stop` should call it conditionally. In the device lookup, the `MMDeviceEnumerator` should be disposed, and so should each non-matching device. The matching device is returned undisposed for the caller. Tests should cover these cases. A fresh player reports idle. It is not idle during playback and idle again after the stop event. Stop on a fresh player does nothing and does not throw. Stopping all voices stops only the busy ones.